When the list pop-up is set to an even number of entry lines, choosing an item near the end of the list gives the wrong window. It is shifted one row too far, so the last rows, and even the chosen row, may not line up with what the list shows. This should match the odd-line behaviour, in both uctListBox and uctCheckedListBox.

Today the bottom-edge check in uctListBox compares m_intSelectedIndex against ListView.Items.Count - CInt((m_intEntryLine - 1) / 2) - 1. It then derives a negative m_intAdd from the same value. That bound assumes the rows below the chosen row equal the half count taken from CInt((m_intEntryLine - 1) / 2). For an odd m_intEntryLine that holds. For an even one the half is rounded, so the split above and below the chosen row is uneven and the threshold is off by one. The real bound is Items.Count - m_intEntryLine + half. For 5 lines it still gives 27 with 30 items, so the existing comment and odd-line behaviour stay the same. For 4 lines it moves from 27 to 28.

I am rewriting both the condition and the m_intAdd expression against that bound, rather than adding a special case for even counts. uctCheckedListBox has the identical formula and needs the same fix. A test should set EntryLine to 4, double-click row 29 of 30 and expect the pane to show rows 26 to 29. Clicking the pane's fourth row should then map back to row 29 in both controls.